Booking e-mails (confirmation, cancellation, letter with a PDF attachment, registration confirmation) have to be built from the configured templates. A template setting can list several templates separated by ';', and a generated document has to be written to a file before it can be attached. Today there is no common way to do either.

The new booking-document code, probably in the same class, needs two small helpers that do not exist here yet. The first reads a template setting into its separate entries. I split on ';' and keep empty parts, so a null or empty setting gives exactly one empty entry. Callers can then loop over the entries, and an empty one triggers the "check the templates" message, without a separate check for an empty list. Dropping empty entries would break that pattern. A setting like "a;;b" should yield three entries.

The second writes a stream to a file. File.Create replaces any existing file. An empty stream writes nothing, so no zero-byte attachment is created. The position goes to 0 before copying, because a document server usually leaves the stream at its end, and back to 0 afterwards so the caller can reuse the stream.

Tests should pin down that null and "" each give one empty entry and that empty parts keep their places. For the file helper they should check that an empty stream creates no file, that a stream left at its end is still written in full and ends at position 0, and that an existing file is overwritten.